Several control and field names in the main form are misspelled, including _monuseRightClickSelectPic, lab_Totle, tsm_DELETE_PANTL, tsm_PIC_SAVE_ATHER and TSM_SYSTEM_FONGTEXT. They make the code harder to read and search. Correct the spellings across the form, its designer code and the tests, and leave behavior unchanged.

The delete-picture handler reads the right-clicked picture from _monuseRightClickSelectPic. After removing the picture it updates the total count on lab_Totle. The same misspellings appear elsewhere: in the move and copy handlers, in the cms_TAB_PIC_Opening handler that records the picture, and in the designer declarations. That is why a rename has to reach every reference at once, or the build breaks. I am only renaming, so the Text updates, the count arithmetic and the messages stay as they are.

The tests pin some of these names as strings. They look up the field by name through reflection and fetch controls with Get<Label>("lab_Totle") and Get<ToolStripItem>("tsm_PIC_SAVE_ATHER"). The compiler does not check those strings, so I must update them by hand. Otherwise the tests fail at run time rather than at build time. Designer renames such as cms_TabPanl to cms_TabPanel probably also affect the designer's Name assignments and event wiring further down the file, and those still need a look. The existing delete and copy tests should keep passing with the new names. That is enough to pin the rename down.